The length-of-record field in the 2005 face header is still tagged as a plain field with no special type, and it uses the old level naming. It should be identified as the record length, matching the 2011 header, so both standards are handled the same way.

Today `LengthOfRecord` sets `SpecialType = eSpecial.NONE`, so nothing marks it as the record length. Its range check runs at `eLevel.ONE` with bounds 57 to `uint.MaxValue`, so only values 0 to 56 fail. The enumerations are being reworked around names that describe meaning. `BINARY` becomes `None`, `RAW` on the image count becomes `NumberOfRepresentations`, `ONE` and `Auto` become `L1`, and `NOT_TESTABLE` becomes `Message`. The 2011 length field moves from `lengthMin68` to `RecordLength`, so its tag no longer carries the minimum. The 2005 field has to follow, or it stops compiling and is left as the only length field that cannot be found by its type.

I tag it `RecordLength` and do not just rename `NONE` to `None`. A semantic tag lets code that handles record lengths treat both standards alike, while each field keeps its own minimum in its range check. The bounds stay at 57 and `uint.MaxValue`. The comment above the assignment still contrasts NONE with BINARY, which no longer describes the code, so it needs a look. A test should check that the field reports `RecordLength` and that the check runs at `L1`, failing 56 and passing 57.